The equipment tests only ever start a default game and never check the character doll. No test shows that a woman's game displays the woman's doll (and no man's doll), that an equipped hat appears on that doll's head, or that taking the hat off from its slot hides it and returns it to the bag. That path needs coverage.

Today the scene setup gives each equip slot its own "_wearImage", so tests never exercise the paper dolls. Interface_Equip holds a "_manDoll" and a "_womanDoll" and picks one by the player's gender. I will rebuild the fixture so that both dolls sit in the equipment tab. Each doll gets one hidden part image per equip reference, an empty decoration list, and a tattoo image, and these are wired into the panel's "_manDoll", "_womanDoll" and "_tattooImages". The gender has to come from the menu's own flow, not be set directly. So I will add a StartNewGame overload that presses New game, then each look toggle, then Play, and skips the comics. The waiting-for-the-island part moves into a shared EnterGame helper.

The test starts a game with the "Gender" press, gives the player a LeatherHat, and equips it through the item description's equip button. It then closes the bag and opens Equipment. It should assert that no active ManDoll is in the scene. It should also assert that the WomanDoll's head wear image is enabled and shows the "LeatherHat" sprite. Finally it presses the head slot and checks that the same image is disabled and that the bag again holds one hat.